The INI file manager keeps its configuration file path in a field typed as a plain object, although it always holds a string read from PKJManager or passed to the constructor. Every file access has to cast it back to string. The field should be typed as what it actually is, so the compiler checks it and the casts go away.

Right now filePath is declared as a readonly object, initialised from PKJManager.GetValueOrDefault<string>("IniManager_CONFIGS"). Per its doc comment, a constructor argument, when given, replaces it. Because of the object type, Find casts it with (string)filePath for both File.Exists and File.ReadAllLines, and the write path casts it again for File.WriteAllLines. Those casts only exist because the declaration is wider than the value. If anything other than a string ever got assigned, it would only fail at runtime.

I'll declare the field as string and drop the casts at each call site. Leaving it as object and wrapping access in a helper would keep the loose typing for no benefit. A null value behaves the same as before, since casting null object to string just yields null. The constructor assignment and any other uses of filePath in this file probably need a look, to be sure they assign a string and cast nothing. Behaviour should not change, so existing tests of reading and writing keys should still pass. One test should pin down that a constructor-supplied path is the one that gets written.